The signature image code wraps a few numeric values in casts that the compiler would apply anyway: the font sizes for the date stamps and the width-based scaling in the resize helper. The extra casts make these lines harder to read and probably trip redundant-cast warnings. Please tidy them up. The stamped font sizes, the scale factor and the resulting image dimensions must stay exactly as they are today.

Both stamp fonts compute their size by rounding a percentage of newWidth with Convert.ToInt32 and then casting the int to float before passing it to the Font constructor. The two overloads in use, one with a FontStyle and one without, both take a float size. An int converts to float implicitly, and there is no int overload that could win instead, so dropping the explicit float cast leaves the same overload and the same value. Convert.ToInt32 still does the rounding, so a 500-pixel width still gives a 20-point font for the first stamp.

In the resize helper, scaleWidth is maxWidth divided by src.Width, and both operands are currently cast to decimal. Only one of them needs the cast. I keep it on maxWidth so the division is done in decimal and not as integer division, which would truncate most scales to zero. src.Width is then promoted to decimal automatically. The same applies when newWidth and newHeight are computed: an int multiplied by the decimal scaleWidth is already a decimal, so Math.Round still picks the decimal overload and the final casts to Int32 stay.

Nothing else needs to change, since no types or signatures move. A test should pin the unchanged behaviour: resizing a 1000x500 source to width 250 gives 250x125, and the stamp fonts are 4% and 5% of the width, rounded the same way as before. That includes midpoint widths where Convert.ToInt32's rounding matters.